The match tests locate UI elements and parts of the player by walking the hierarchy with name-based lookups: the player's Body sprite, the SkillZones object and nested UI paths. These lookups tie the tests to engine lookup helpers that the test harness should no longer have to provide, and to child object names that can change without anyone noticing. The match tests should keep checking the same behaviour (body hidden while tackled and shown again on retry, skill zones active during slow motion and inactive after it) while relying on a smaller, more basic part of the engine API.

Today the `Ui` helper splits a path such as "Retry/CountdownText" on '/' and calls `Transform.Find` for each part, starting from the object named "UI". The tackle and retry checks read the player's body through `Player.transform.Find ("Body").GetComponent<SpriteRenderer> ()`. The slow-motion checks, both when it starts and after it ends, read `Player.transform.Find ("SkillZones").gameObject.activeSelf`. Every one of these depends on `Transform.Find`. The sibling suites are moving the same way: they drop `GetComponentInChildren` in favour of `GetComponentsInChildren(...)[0]`, call it on `gameObject` instead of the component, and ask `HZInterstitialAd.isAvailable ("default")` in place of reading `AvailableTags`. So the goal is probably to narrow the engine and SDK surface the tests touch, not to change the behaviour under test.

For `Ui` I don't need `Find` at all. A Transform can be enumerated over its children, so for each path segment I take the first direct child whose name matches. That matches what `Find` does with a single name. A missing segment also becomes clearer: `First` throws at the step that fails, instead of `Find` returning null and the failure showing up later, at the next `Find` call or when `t.gameObject` is read.

For the player I would rather not walk names at all. Going through the components that own these objects, `PlayerSkin`'s `body` renderer and `PlayerController`'s `skillZones` object, ties the assertions to the references the game code itself uses. It also means a renamed child cannot quietly break the test. I still need to confirm that both fields exist, are public, and point at the same Body SpriteRenderer and SkillZones GameObject the name lookups found. If they point anywhere else, these assertions would be checking different objects.

The assertions themselves stay the same. The body is disabled while "Tackled" is shown and enabled again when "Retry" appears with "3" as the countdown. The skill zones are active during slow motion and inactive once `Time.timeScale` returns to 1. `TextOf` and `Shown` both go through `Ui`, so the whole UI test path now depends on child enumeration, which deserves a quick run of the full match suite. Other `Find` or `GetComponentInChildren` calls elsewhere probably need the same treatment.